The test that answers the Yes/No message box with "Nein" packs the height check, the capture of the default button's text and the click into one boolean chain with a hidden assignment. It is hard to read, and a null active-control text would quietly keep the box from ever being answered. Make the handler plainly wait for full height, record the default text, then click.

Right now the Ui callback is a single expression. It checks f.ClientSize.Height >= 100, then assigns f.ActiveControl.Text to sDefault and compares the result with null, and only then calls Ui.Click("Nein", ...)(f). The null comparison is only there so the assignment can sit inside the && chain. It also has a side effect: if the text ever came back null, the chain would short-circuit to false and "Nein" would never be clicked. The test would then stall or fail on the dialog rather than on the assertion that checks sDefault. Reading it also takes effort, because the assignment is hidden in the condition.

I'll turn the lambda into a block body. It returns false while the height is below 100, then stores sDefault unconditionally, then returns the result of the Ui.Click delegate. That keeps the same meaning, "answer only once the box has its full height", and the existing comment still fits. It still dereferences f.ActiveControl, as before, so a missing active control would still throw. Nothing else in the test needs to change: the DialogResult.No assertion and whatever later checks use sSeen and sDefault stay as they are.